When a flower is lifted out of a vase and put back before the vase's foliage has finished shrinking away, the foliage does not come back: the vase ends up with a flower in it and no foliage. The foliage should show whenever a flower sits in the vase, however quickly the player puts it back.

My reading is that the vase grows its foliage when a flower is stacked and shrinks it when the flower is unstacked, with the foliage object (`m_VaseFoliageOnStack`) switched off once the shrink ends. If the flower is restacked while that shrink is still running, the two transitions overlap. I expect one of two causes. Either the shrink's completion still fires and deactivates the object after the restack has asked for it to show, or the restack sees the object as still active and skips showing it. I still need to check which one it is in `VaseAnchorGroupStackableComponent`. The fix I prefer is to make a restack cancel or override any pending hide, so that the state after stacking decides what is visible. Timing the animations or adding delays would only hide the race.

The test builds the smallest vase that will work. It has a single anchor that is its own transform, one anchor bound, and is not an interface anchor group stackable. The flower is a plain `StackableComponent`, and each object gets an initialised `InteractiveObject`. The test stacks the flower and lets 15 frames of 0.1s run so the foliage settles. It then unstacks and runs only 2 frames, which is probably mid-shrink. Finally it restacks and runs another 15 frames. It asserts that the foliage object is active, which pins down the end state and not the animation curve.